The VAT split in document totals rounds each position's gross or net sum to a hard-coded two decimal places. That precision should be named once and reused, so it stays consistent and can be changed in one spot. This fits the wider cleanup of magic numbers such as status codes and the DB version.

In the loop that builds the per-rate split, the code adds each position's amount to the matching bucket. Brutto documents add SummeBrutto to BruttoBetrag. Netto documents add SummeNettoUngerundet to NettoBetrag. Both amounts pass through Math.Round with a literal 2 and MidpointRounding.AwayFromZero. The literal appears twice, and nothing ties the two together, so one could drift from the other. I want a DecimalPlaces member for the rounding precision and will use it in both calls. I keep AwayFromZero as it is, because changing the midpoint mode would change totals.

Behaviour must not change, so DecimalPlaces has to equal 2. Other places in this file or class that round amounts to 2 probably need a look to see whether they should use it too. A test should cover one brutto and one netto document whose positions land exactly on a midpoint, such as x.xx5. It should assert that the split totals match the earlier two-place, away-from-zero results.